When the disconnect safety dialog is opened with the OK-only message style, it still shows an enabled Cancel button next to OK. The user should get OK alone, so the popup stops implying that the disconnect can be cancelled. This needs a regression test.

In CommandDisconnectSafetyDialogBox, the branch for MsgStyle.OkOnly calls InitializeSafetyPopup with eSafetyType.CANCELONLY and ePopupButtonType.OkCancel. The button type is the problem: although the caller asks for the OK-only style, this branch gives the popup both buttons. The fix is to pass ePopupButtonType.eOk in that branch. The safety type and the title resource stay as they are. The OkCancel branch is a separate case and I leave it alone. Probably the popup control enables its buttons from the button type, but I should check that before relying on it.

The test goes next to the existing device tests. It creates the dialog inside a using block and calls SetUserData(false, MsgStyle.OkOnly). It then finds "buttonOk" and "buttonCancel" recursively through Controls.Find and asserts that OK is enabled and Cancel is not. I assume those control names exist inside the safety popup control; I should confirm the names. The test needs the ATV320SystemServices.Common and DD.FM usings for the dialog and MsgStyle types.